Turning head-up damage labels off only hides the labels that are already pooled. Labels created afterwards still appear, because new labels follow a stored toggle that is always true. Newly spawned labels should respect the player's current on/off choice as well.

Right now ToggleBloodDisplay passes _open only to bloodLabelPool.ToggleDisplay, which handles the labels already in the pool. Per the doc comment on OutputDamageFromNGUI, a new label's visibility follows the manager's `toggle` field, and nothing shown ever changes that field from true. So after someone switches the display off, the next damage number spawns visible. That is the mismatch to fix.

The smallest fix is to also write _open into the instance's `toggle` in ToggleBloodDisplay, so existing and future labels read the same state. I prefer that over making the pool remember the state, because the creation path probably already consults `toggle`, and that is worth confirming. I also need to update the doc comment so it no longer says the toggle never changes. A test should turn the display off, trigger damage output, and check that the new label is hidden. It should then turn the display back on and check that later labels show again.